The multiplier shown in the Room 7100 result panel is computed by squeezing the total coin win into a single-precision float before dividing by the total bet. For large wins this can show a slightly wrong multiplier. The multiplier should be computed at the precision of the win amount itself.

Right now the result panel builds `resultPanelMultiplierText` by casting both `GetWinDataClone.TotalCoinsWin` and `TotalBet` to float and dividing. Single precision only holds about seven significant digits, so a large win gets rounded before the division even starts. I'm dropping the cast on the win amount and keeping the float cast on `TotalBet`. That keeps the division non-integer, so a 150-coin win on a 100 bet still gives 1.5 and is not truncated to 1. The win's own type now decides how precise the result is. The win amount's type is probably being widened alongside this, to double for example. I still need to check that, because with a long the result is still float and nothing improves.

A zero `TotalBet` behaves as it does now. The text format also stays the same: plain `ToString()` with an "x" suffix. A test should pin down a fractional ratio and a win large enough to show float rounding.